In the min/max clamping rule, the data object's current value is held in a local called `value1`. The name says nothing about what it holds, and that makes the range check harder to read than it should be. Give the local a descriptive name and leave the behaviour unchanged.

The rule reads `minValue` and `maxValue` from the limit attributes as `NumericType`, and reads the data object's own value into `value1`. It compares that value against both limits. If the value is below the minimum, it assigns `minAttribute.CopyVariantValue`. If it is above the maximum, it assigns `maxAttribute.CopyVariantValue`. Beside two well-named limits, `value1` reads like a leftover placeholder. It hides the fact that this is the object's present value being tested before it gets clamped.

I'm renaming it to `currentValue` and updating both `CompareTo` calls. The comparisons, their order and the copy assignments stay exactly as they are. The null handling from the `as` casts is also untouched, since that would be a separate behavioural change. The local is scoped to this block, so nothing else needs editing. Existing clamping tests should pass unchanged, including 12 clamped to 10 with Min 0 and Max 10, values below the minimum, and values already within the range.